The triangle chain options dialog's logic is split across two class declarations, and both define the OK button handler. The project fails to build because of this duplication. I want the dialog to have one OK path again, so that validating input, storing the chosen values and closing the dialog happen in one place. The reset defaults and the values the caller reads after OK should stay consistent with each other.

This file's half of TriangleChainOptionsDialog fills txtBinSize, txtAngleSimilarityThreshold and txtMinChainLength from the properties. It also has its own OkButton_Click. That handler parses each field in turn and shows a warning MessageBox on the first failure. It requires bin size and angle threshold to be greater than zero, and the minimum chain length to be an integer of at least 3. Only after every check passes does it copy the values into the properties and set DialogResult to true. The other declaration is now partial and uses the same XAML control names. It has an OkButton_Click of its own that calls ValidateInputs, then Parses the text into the same properties. Two members with one name in one partial class is a compile error, so one of them has to go.

I am keeping the other declaration's handler. It sits next to ResetButton_Click, UpdateControlStates and ValidateInputs, so all the dialog's behaviour ends up in one place. Deleting this copy is cleaner than merging the two. There is one point to check. This handler rejects a chain length of 2, but Reset fills in "2". What ValidateInputs accepts for that field still needs a look, so that Reset followed by OK does what is intended. The properties this handler assigns must still be declared exactly once across the partials, since the other file drops its copies.

Tests should pin down a few cases. OK with an empty or non-numeric field keeps the dialog open and leaves the properties unchanged. Valid input sets all five properties and makes ShowDialog return true. Pressing Reset and then OK behaves as intended.